Several methods in the peg solitaire controller, and in the tries-display script, carry scratch locals that do nothing. One is a flag that is always set to true before the loop breaks. Others hold a return value only to return it on the next line, or take a string that is never read. They add noise and invite confusion when reading the game-over check and the slot/peg lookups. These should go, and every result and side effect should stay exactly as it is.

In the game-over scan, the single-pass `while (true)` declares `toBreak = true`. Near the bottom it sets the flag to true again, tests it and breaks. The test can never fail, so the loop always leaves after one pass, as the existing comment says. A plain `break` states that directly. I keep the loop shape because the earlier checks probably rely on `break` to leave it early. Turning it into straight-line code would mean touching those paths, and that is a bigger change than this cleanup needs.

`GetSlotOn` and `GetPegOnSlot` start `_return` as null, assign `_init[x]` to it and return it. Returning `_init[x]` directly behaves the same way. A y outside 0..6 still yields null from the fresh array, and an x outside 0..6 still throws on indexing, so the edge cases the comment describes are unchanged. In `ChancesCheck`, the chained assignment into `_temp` only writes a string that nobody reads, so assigning `triesCounter.ToString()` straight to `triesText.text` in Start and Update is equivalent. A test should pin down the current results: slot and peg lookups for in-range and out-of-range y, game-over detection on a board with and without a legal move, and the tries text matching the counter.